The import Browse button handler creates an OpenFileDialog and never disposes it, so every click leaves a native dialog resource to the finalizer. The dialog should be released deterministically once the user picks a file or cancels, with import behavior unchanged.

Today btnImportBrowse_Click creates an OpenFileDialog, sets its Filter from Resource_Labels.ctrlOpenTags_btnImportBrowse_Click_filterString, shows it, and calls import_file with the chosen FileName on DialogResult.OK. The dialog is a component that holds unmanaged resources, yet nothing disposes it. Cleanup therefore waits for garbage collection, and repeated clicks pile up undisposed dialogs.

I will wrap the creation in a using block and move the filter assignment, ShowDialog and import call inside it. Disposal then happens on OK, on cancel, and if import_file throws. A try/finally would do the same job but is wordier, and using is the usual idiom for this. I could also keep one dialog as a field, but that means disposing it with the control, which is more work for no gain.

import_file still runs inside the using block while the dialog exists, and that is fine because FileName is read before disposal. There is no behavior change for a test to pin beyond checking that import still receives the selected path and that cancel imports nothing. Other dialogs created the same way elsewhere in this file probably deserve a look too.